The tests that need the main window in its after-Load state (connected, loading finished) each build it themselves. One test class has a private helper for this, and another test repeats the same reflection inline. This should be set up once in the shared fixture, so every test gets an identical window and stays in step when the setup changes.

Today one test class has a private static OknoGlowne. It creates a Program.Form1 and uses reflection to set the private field polacz to ProgramFixture.Polaczenie and wczytuje to false, which mimics what the form's Load leaves behind. Another test does the same two SetValue calls inline, with fully qualified System.Reflection.BindingFlags. The two copies can drift. If Load ever starts leaving another field set, one copy would probably get fixed and the other forgotten.

I am moving the helper into ProgramFixture as a public static method, next to ListaZlecen, which already builds prepared Form1 instances. There it can read Polaczenie directly, and BindingFlags are already used unqualified in that file. Then I delete the private copy, switch its callers to ProgramFixture.OknoGlowne, and replace the inline block in the other test. Behaviour must stay the same: callers still build it on the window thread through NaWatkuOkien and still dispose it themselves. The existing tests are enough to confirm nothing changes.